The list-style store (rows in a scrolling list, grouped under tabs) has no tests, and it misbehaves in places. Opening the store does not reliably put the first tab's list in view. Switching tabs leaves the newly shown list wherever it was last scrolled. After the "not enough coins" popup closes, the list still treats itself as busy and ignores taps. We want the store to open on its first tab, a tab tap to show that tab's list from the top, and every popup, once closed, to hand control back to the list. These behaviours should be covered by tests.

Today the existing store tests only drive the older menu-focused store. The list store is built from a `guiScrollList` on the object tagged "scrollT", `BPestana` tabs that each own a `mLista` transform, an `activeP` marker that remembers the active tab, and row buttons (`BMagnet`, `BEscudo`, `BRocket01`, `BBoost`, `BAgility`, `BBebida`, `BUnlockHistory`) that open the shared `menuSure` or `menuCoins` popups. When a tab is tapped, `BPestana` moves its list's x to the visible position and moves the others away. Nothing re-runs the list's set-up, so a list that was scrolled keeps its old vertical offset. On start, `guiScrollList` only launches `mUpdate`, so nothing places the lists when the store opens either.

The clearest failure is focus. When a row opens a popup, the list's `focus` is raised so that scrolling and row taps stop. `menuSure` hands focus back after yes or no; I still need to confirm that this happens on every path. `menuCoins`, though, only sets `guiScroll.shouldActive = 1` on its two closing paths. It never clears the list's `focus`, so after the coins popup closes, the next row tap is swallowed. The fix at the source is to zero `focus` on both closing paths in `menuCoins`, reached through `FindWithTag("scrollT")`. I guard on the tag lookup so the popup still works in scenes without a list. I could have routed this through `Window`, but the popup already looks things up by tag elsewhere, and the list may not exist in every scene that uses the popup.

For positioning, I start the list's `setUpLista` coroutine in two places: from `guiScrollList` at start, before `mUpdate`, and from `BPestana` right after it moves its list into view. Reusing the one routine keeps the initial layout and the tab-switch layout the same. The alternative, having each tab reset its own list's y directly, would duplicate knowledge of the layout inside every tab. Because it is a coroutine, the position settles over a few frames, so the tests advance several frames after opening.

A test needs a scene that is close to the real one. That means a store camera root that starts inactive, a 2D camera, a `Window`, both popups with their colliders, and a holder placed so the lists' local offset puts them at world x 200 when hidden. Rows are attached to a tab's list by reflection over the fields the button class actually has, such as money text, level marks and popups.

The tests should pin down several things. On open, list one sits at x 0 and list two at 200. A tab tap swaps them and updates `activeP.activePest`, and the shown list's local y returns to its resting value even if it was moved beforehand. Back re-enables the other cameras, disables the store camera, deactivates the list and restores its position. Buying an upgrade goes through the sure menu: coins drop by the price shown, the level mark appears, the next price shows, `focus` returns to 0, and another row opens the sure menu. An item row charges its own configured cost and shows the new count. A maxed row shows zero and opens nothing. A row with too few coins opens the coins popup, and closing that popup clears focus without spending anything. A vertical drag across a row buys nothing. Unlocking the story costs 4000 and hides the button, while 3999 coins opens the coins popup instead.

One edge case is that popup closing runs over several frames, so focus is checked only after the taps have fully resolved. Another is that the sure popup's scale has to be restored in the test, as its animation would do, before a second row tap is expected to register.